The Panoramic device file and the VantageTrust registration file are always read from the machine-wide common application data folder under Melravia. Tests and side-by-side setups cannot redirect them. These paths should follow the configurable Melravia data location, the same one the other settings files use, so that a run can be isolated.

Both path properties call Environment.GetFolderPath(CommonApplicationData) and append "Melravia", then "Panoramic.device" or "VantageTrust\VantageTrust.xml". Every process on the machine shares those files, and tests that write configuration touch the real ProgramData. The control module config and VantageTouch config are being moved to Common.Rules.MelraviaDirectory, which honours the MELRAVIA_DATA variable and falls back to common application data. If these two properties kept their own hardcoded base, a test would write its settings into a temp folder but still read the device and registration files from the machine folder. So I route both through the same helper rather than adding a separate override here. I use Path.Combine with separate segments, and I keep the VantageTrust subfolder.

The comment needs updating to name the variable and its fallback. With no variable set, the resolved path should stay the same as today, probably still C:\ProgramData\Melravia\Panoramic.device. Anything that creates these folders may still need a look. The Panoramic tests set the variable to a temp directory, so a test should check that both properties resolve under it and return to the default once the variable is cleared.